When the KMIP HTTP server transport gets a request and no request handler is attached, the server thread that serves the connection hangs for good and the client never gets an answer. The client should get a prompt error response instead, and the thread should be freed. The wait for a handler to finish should also reliably see completion flagged from another thread.

Right now ProcessRequest in TKMIPHTTPServerTransportThread always calls DoRequestReceived, then spins in an empty loop until ResponseData.Completed is true. DoRequestReceived does nothing when FOnRequestReceived is null, so nothing ever sets Completed and the thread spins forever. I'll check FOnRequestReceived before the call and throw an InvalidOperationException with the text "No request handler is attached". I'm updating the DoRequestReceived doc comment to say DoRequest skips it in that case and answers with 404. I still need to confirm that the exception handling around ProcessRequest really turns this exception into a 404. I'll also cut the "no handler" case from the comment above the wait loop.

The empty loop body has a second issue. If Completed is a plain field set on the handler's thread, the loop may keep reading a cached value and never see the change. A full memory barrier in the loop body forces a fresh read each time. This keeps the change small, but the loop still spins and still blocks for good if a handler never sets Completed. A test should pin down that a request with no handler returns promptly with the error status, and that a handler which completes on another thread gets its response sent.